The Virtuoso rewriter breaks on ordinary SPARQL. An ASK query's answer is pushed through the same rewriting as a SELECT result, even though it has no bindings. When triples are rewritten, every literal object is forced through a boolean conversion and given the store's boolean datatype, so strings, numbers and dates come back as booleans or fail. INSERT DATA and DELETE DATA only work when a single graph applies to the whole block, and otherwise fail. ASK answers, non-boolean literals and data updates aimed at the default graph or at several GRAPH blocks should all work unchanged.

Three separate paths in this rewriter assume too much about their input. `SPARQLRewriter.rewrite(SparqlResultSet)` always starts building an XML document from the set's variables and rows. An ASK answer has no variables and no rows, only the boolean, so rebuilding it that way probably loses the answer or produces a set of the wrong kind. The fix is to return a set whose `ResultsType` is `SparqlResultsType.Boolean` untouched, before any of the XML work begins. There is nothing in such a set to rewrite.

The triple loop tests `t.Object is ILiteralNode` and then always calls `AsValuedNode().AsBoolean()` and re-types the result as boolean. A plain string, an integer or a language-tagged literal goes through the same branch, and will either throw or be silently changed into a boolean. Only literals that are already `xsd:boolean` need the store's own boolean datatype. I'll narrow the condition to literals whose `DataType` is non-null and whose absolute URI equals `XmlSpecsHelper.XmlSchemaDataTypeBoolean`. The null check matters, because untyped and language-tagged literals have no datatype. Everything else falls through to the existing copy-as-is path.

The DATA commands read `DataPattern.GraphSpecifier.Value` straight away. For `INSERT DATA { <s> <p> <o> }` the top-level pattern has no graph specifier. For `INSERT DATA { GRAPH <g> { … } }` the parser puts the GRAPH block in `ChildGraphPatterns` and leaves the outer specifier null. Both shapes therefore hit a null dereference, and only a pattern that itself carries a graph worked. The code already emits the `INSERT INTO <g>` / `DELETE FROM <g>` form rather than calling ToString. So instead of falling back to the library's serialisation, I'll keep that form and walk the pattern recursively, with one helper used by both commands. If a pattern has a specifier, it becomes `verb preposition <g> { … }`. If it has no specifier but does have its own triples, it stays in standard `verb DATA { … }` form for the default graph. Each child is handled the same way, and the pieces are joined with newlines. The `TriplePatterns.Count > 0` guard matters: the usual GRAPH-only request would otherwise produce a spurious empty default-graph command. Nested GRAPH inside GRAPH is not legal SPARQL, but the recursion copes with it anyway.

I still need to check that `rewriteTriplePatterns` descends into child graph patterns. Otherwise literals inside GRAPH blocks would skip the boolean re-typing now that they are actually emitted. I also need to check that the endpoint accepts several newline-separated commands in one request. In the same change the generic driver is being adjusted so that SaveGraph replaces the graph, 204 counts as success, and blank nodes keep their labels. Those changes belong to that file, not this one.

Tests should pin down five things. An ASK result comes back with the same boolean. A string, an integer and a language-tagged literal keep their value and datatype or language, while an `xsd:boolean` literal gets the store's boolean type. `INSERT DATA` with default-graph triples and two GRAPH blocks yields three commands in order. A GRAPH-only request yields no empty `INSERT DATA` line. `DELETE DATA` mirrors this with `DELETE FROM`.